The handheld RFID reader's toggle-auto-polling command always disables auto polling, whatever the caller asked for. Anyone who wants the reader to poll on its own has no way to turn it on. The command should send enable or disable according to the requested setting.

The method that builds the 7-byte packet fills the header, the payload length, the general command category and the toggle-auto-polling command code. It then hard-codes the parameter byte at index 5 to DISABLE_AUTO_POLLING (0x01) before computing the checksum. The class already holds a `_autoPoll` field, with a comment saying it defaults to off. The packet builder never reads it, so the field has no effect on the bytes sent. My fix is to choose the byte from `_autoPoll`. For that I need an enable value next to the existing disable constant, and I'm taking 0x00 as the device's "enable" code.

How `_autoPoll` gets set probably needs a look, whether through a constructor or a property, so that callers can actually ask for enable. The checksum is computed after byte 5 is written, so it stays correct for either value. A test should build the command with `_autoPoll` true and with it false. It should check that byte 5 is 0x00 and 0x01 respectively, and that byte 6 matches `CalculateChecksum`. With the default left alone, the output should be unchanged.